Shape lookup by name is too loose. When no shape's DieShape.shape identifier matches, it falls back to the prefab's object name, so a mistyped or stale name can silently resolve to the wrong die. It should match only on the shape identifier and return null otherwise, so callers can spot unknown shapes. Shape-list caching and the scene singleton accessors should be simplified and made consistent.

Today GetShape tries the shape identifier first. If that fails, it loops over the sorted shapes and returns the first one whose gameObject.name equals the string. I am dropping that loop and rewording the summary so the contract is explicit: a DieShape.shape match, or null. Callers that relied on object-name matches will now get null, so I still need to check every call site and any saved data that stores prefab names. The shapes property also remembers which ShapeList built its cache and rebuilds when the instance changes. I am removing that owner tracking and keeping only a null check. The catch is that the sorted array will no longer refresh if a new ShapeList replaces the old one, for example after a scene reload. I need to confirm whether that happens, and a test should cover it.

The instance getters in ShapeList, BagEditor, MoveToBag, DieCounter, OptionsScript, ColorSelectionUI and ExpressionTester all take the same form: FindObjectOfType followed by GetComponent of the same type. One side effect is that a missing object now throws at the accessor instead of returning null. Tests should pin the null result for unknown names and the ordering by modelFaceCount.